In the bicycle spinning script, the field holding the front wheel has an unclear name, zenrin, that does not say what it is. Readers of Start and Update have to guess that it is the wheel. It should be named for what it holds, with no change in behaviour.

The script looks up three children by name in Start: "Cylinder098", "PedalPivot" and "HandleSet". It stores the first in a field called zenrin. In Update it rotates that object and the pedal about z by angle, then raises angle by Time.deltaTime * 0.3f and wraps it at 360. The doc comment says the script spins the wheel and pedals, so zenrin is the wheel. The child name "Cylinder098" does not say that either, so the field name is the only place that can. I rename the field frontWheel. I do not add a comment beside the cryptic lookup string, because a clear field name makes the intent plain wherever it is used.

This is a pure rename inside one class. The field is private, so nothing outside the class can refer to it. The FindDeep lookup string stays the same, as do pedal, handle and the rotation maths. No test is needed beyond checking that the wheel and pedal still rotate as before. The same kind of naming cleanup is being done in other scripts at the same time.